The robot runner no longer builds against the shared class library, whose task-state, stage, cache-outcome and result-status enums now use the names in the platform's status contract. The platform expects statuses such as SUCCESS and IN_PROGRESS and stages such as env_setup and robot_running. The runner should again drive init, env and run and report each phase and the final result in that vocabulary. Success, timeout and failure must still be told apart, and the timed-out stage must still be the earliest phase that hit the timeout, so operators and the platform see accurate progress.

The runner's main flow checks and sets state on the status objects kept in the progress file. It refuses to start when the overall state is already in progress, and it marks the overall status in progress before step 1 finishes. For each of the three CLI phases (init, env, run) it runs the CLI only when the phase has never begun. Before starting the CLI it calls MarkStageAsync with a ProcessStage and records the phase as in progress. It then maps the final state onto a TaskObjectStatus of completed, timed out or finished with error. FallbackSecondsFor takes and FirstTimedOutStage returns the same ProcessStage values. Today all of this uses the names Processing, NotStarted, Initializing, Environment, Running, Uploading, LoggingOut, Hit, Completed, TimedOut and TaskFinishedWithError.

The shared enums have been renamed to follow the wire vocabulary the platform listens for, so those names probably no longer exist. The new end-to-end test expects a SUCCESS result, IN_PROGRESS status reports and the env_setup and robot_running stages. Every old name therefore has to move to its new counterpart, one for one. EvvaDorTaskState.Processing becomes Started and NotStarted becomes None. The stages become PreparingRuntime, EnvSetup, RobotRunning, UploadingArtifacts and Cleanup. The cache Hit becomes Used. The result statuses become Success, Timeout and Failed.

I considered keeping the old names as aliases in the library so this file would not need to change. I decided against it because two names for one value would blur which spelling reaches the platform. The library is the single source of that vocabulary, and the runner should use the same words. The logout step now reports the Cleanup stage. Logging out is the runner's final cleanup action, and the stage list probably has no separate logout entry. The log text for that step stays the same.

The control flow must not change at all. The guard still blocks only a task whose overall state is already in progress, and each phase still runs only from the untouched state. A phase left in progress by a crash must still be skipped, as the nearby comment says. A cache outcome of Used must still yield return code 0, Failed must still carry the cache's own code, and anything else must still fall through to the CLI. FirstTimedOutStage must keep checking init, then env, then run, so the earliest phase holding -1001 is the one reported. Several comments still speak of Processing and NotStarted. I may reword them, but the behaviour they describe stays. One open question is status files written before the rename. If the JSON stores enum names rather than numbers, an old file holding Processing may no longer load, and I need to check how the serializer handles that.

The new robot fixture sets the artifacts bucket with a leading slash, and the MinIO upload path trimming is adjusted separately to cut one more character. That work sits alongside this change, not in this file. Upload in step 7 still goes through UploadArtifacts with only the stage name changed.

A test should run a robot from start to finish and check four things. All three phases and the overall status should end Completed. The result file should say SUCCESS. The platform should receive IN_PROGRESS, env_setup, robot_running and then SUCCESS. Output, logs and the recording should land under the execution and process prefix. A robot that exits with a non-zero code should produce a failed result. A phase that times out should report a timeout naming the first phase that exceeded its limit.